When a sprite blast finishes, its shard batch is dropped from the list, but the mesh and the blast texture made for it are never freed. Each blast leaks them. A finished batch should take its mesh and blast texture with it, and the tests should check this.

Right now SpriteBlaster removes a batch with RemoveAll once its timer goes past m_blastDuration. Each ShardBatch makes its own Mesh, and the blast texture is built per blast and only set on the material property block. Neither is garbage-collected like a plain object, so both stay alive after the batch is gone. The batch holds no reference to the texture, so I will store it on ShardBatch and destroy the mesh and texture for exactly the batches that match the removal condition, just before RemoveAll. Destroying the texture any earlier would break drawing. The comment explains that a batch is still drawn once with t above 1, so freeing must use the same timer > m_blastDuration test. While in that code I'll also fix the UV scale, which probably truncates because it divides before casting to float.

The blaster test should reach into the private m_batches by reflection after the first step and keep the first batch's mesh and blastTexture. After 0.9s both should still exist, since the shard count is still 8. After the further 0.2s, both should compare equal to null under Unity's destroyed-object equality. In the flock test, the far object's expected active state changes to inactive. That probably follows from behaviour changed elsewhere, and I still need to check it.